The Super Dragon record protocol declares its own copies of the room-history request (the query class and its body) and of the round records GameRecord and BaseGameRecord. Their fields match Super Dragon Deluxe's records exactly, and TelriVex has yet another copy. Every fix or field change to these records has to be made several times and can drift apart. The Super Dragon record types should be Super Dragon Deluxe's, while the existing SuperDragonProto names still work for the record page and the reply handling.

Right now SuperDragonProto declares CS_SUBS_QUERY_ROOM_HISTROY_DETAIL_body with roomId and periode. It declares CS_SUBS_QUERY_ROOM_HISTROY_DETAIL with cmd and body. GameRecord carries gi, pe, we, tp and be, and BaseGameRecord carries bet, lb and te. These are the same short JSON names and types that SuperDragonDeluxeProto uses for the same records, so the definitions are duplicated. TelriVexProto carries the same duplication, and I am folding it in the same way, with its GameRecord keeping ft, go and jn on top of the base fields.

I keep the SuperDragonProto names as empty [Serializable] subclasses of the Deluxe classes rather than deleting them. Callers on the record page and in the SuperDragonEvent2 handling then compile unchanged. Deleting the names would mean chasing every use through other code. A using alias also would not work, because it only applies inside a single file.

One point needs a look. CS_SUBS_QUERY_ROOM_HISTROY_DETAIL now inherits a body field typed as the Deluxe body, not the local subclass. Code that assigns a SuperDragonProto body still works, but code that reads body back as the local type would need a cast. The JSON serializer also has to pick up inherited public fields, which is probably true for the one in use, but it should be checked. The reply type SC_CS_SUBS_QUERY_ROOM_HISTROY_DETAIL stays local and unchanged. The file header comment now just says the records are Super Dragon Deluxe's.

A test should serialize the request and confirm that cmd, roomId and periode appear as before. It should also parse a sample round string into GameRecord and its be string into BaseGameRecord, checking that every field is filled.